The menu report's Excel export code is hard to read and maintain. Almost every append wraps a single element in a one-item array. Several names describe the wrong thing: the left/top-aligned dish format is called "center", the right-aligned header format is called "left", yield cells are called "work", carbohydrates are "carbon", and the department tuple field is misspelled. Please tidy this code so it reads plainly and the names match what they hold. The generated workbook must stay exactly the same: same cells, styles, merges, column widths and text.

The report builder assembles the workbook by hand with the OpenXML SDK. One part sets up the workbook, sheet, merges, a stylesheet and column widths. The other fills SheetData with three header rows, the "МЕНЮ" block, the column-title row 9, and then a group title row followed by dish rows. Nearly every Append call and the Worksheet constructor are given a new OpenXmlElement[] holding one element. These calls take params arrays or have single-element overloads, so the arrays add nesting and brace noise without adding anything. For Cell and Column initializers this also produced awkward closing braces like "DataType = CellValues.String}".

The names are misleading. The alignment called centerAlignment is set to HorizontalAlignmentValues.Left and VerticalAlignmentValues.Top. Its format, centerWithBackgroundCellFormat, is StyleIndex 1, used for the wrapped dish rows. The format called leftCellFormat is appended fourth, so it is StyleIndex 3, and the comment in CreateReport says StyleIndex 3 is right aligned. I rename these to leftTopAlignment, leftTopCellFormat and rightCellFormat. workCell and productWork hold "Выход блюда", the yield, so they become yieldCell and productYieldCell. carbonAmount holds CarbohydrateAmount and becomes carbohydrateAmount. The local tuple field departamenName and the local departamentInfo become departmentName and departmentInfo. I leave DepartamentInfoHelper alone because it is a type used elsewhere and renaming it is out of scope. Tuple element names on a local declaration are just the local's view of the returned tuple, so changing them does not touch the helper.

I considered going further, for example folding the six near-identical header rows and four Column appends into loops or helper methods. That would change the code's shape enough to make review harder, and the task is readability without behaviour change. So I keep every element built explicitly, in the same order, and only remove the array wrappers and fix names.

Order is the main risk. CellFormats are referenced by position through StyleIndex, so defaultCellFormat, leftTopCellFormat, centerCellFormat and rightCellFormat must be appended in exactly that order. Cells within a row must stay in A to D order, and rows must stay in ascending RowIndex. Merge cells and columns must keep their references and widths. Overload resolution also needs a check. Passing a single element to Append or to the Worksheet constructor has to produce the same child list as the one-element array did. I believe it does because both paths just append the element, but I should confirm that the compiler is not picking an unexpected overload. The comment inside the A6 cell initializer about the "d" date format moves with the initializer and should stay attached to it.

Nothing outside this file should need to change. The renamed identifiers are all locals, so no callers depend on them. The stylesheet comments that refer to "StyleIndex 1" and to the formats CreateReport relies on still hold, because indices are unchanged.

A test should generate the report from a fixed set of groups and dishes before and after the cleanup and compare the produced parts. It should check sheet XML, styles XML, merges and column definitions. Beyond a byte comparison, it should assert that cells A1 to A3 use StyleIndex 3 and cells A5 to A7 use StyleIndex 2. It should check that dish cells use StyleIndex 1 with wrap text, and that merges cover A1:C1 through A7:C7 without A4:C4. Column widths should stay 45, 22, 18 and 15. The header text should still include the server and department names from the helper, which guards the tuple rename. The dish cell should still list proteins, fats and carbohydrates, which guards the carbohydrateAmount rename.